The Compare page's coverage panel no longer matches how beta feedback works. For each reader group it still shows per-metric "tagged" counts and per-timeline "voted" counts, built on card, choice and free-text places and on tag signals. Readers now score scenes, so these numbers are misleading: a group that only commented can look covered, and feedback on scenes that have since left the story is mixed in. Each group's summary should say how many scenes still in the story it scored, out of how many, and how much of its feedback sits on places no longer in the story. It should also say which timelines and versions the feedback came from, and show the group's colour.

Today `BuildCompareCoverage` works in two parts. It pulls every metric key from the library's `MetricRegistry` and takes the places to be the axis buckets whose `Scope` is Card, Choice or FreeText. For each compared column it then builds a list of metric coverages. Each one sums `MetricTaggedSignals` for that key, caps the sum at the place count and drops metrics with no places. It also builds a list of timeline coverages by grouping the axis by `StoryRouteId`. A place counts as voted there when the group has a non-empty bucket with the same scope and card, and for choices the same `ChoicePosition`. This measures tags and scope matches. It does not measure whether a reader actually left a score, and it ignores whether the target is still in the story.

The model I want to report is simpler. A place is a scene bucket that is not a folder target (`FolderTargetId is null`) and whose `Target.IsAvailable` is true. The total comes from the axis source. A group has scored such a place once any of its aggregate entries there carries a non-empty `MetricScores`. That way a bucket holding only comments or marks no longer counts as covered. Feedback on targets that are no longer available becomes its own orphan count: the group's buckets that are unavailable but still hold entries. I keep the `Math.Min` cap on scored against the place count. A column's buckets are not guaranteed to line up one-to-one with the axis, so the cap keeps the display from ever reading more than total.

I'm not trying to keep a per-metric breakdown alongside this. The per-metric readings already sit on the metrics page, which counts scores per metric over distinct entries. Repeating that here would mean two pages disagreeing on what "covered" means. For the same reason the per-timeline rows give way to one line of text. I take the distinct `StoryRouteId`s across the group's entries, label each through the existing `TimelineLabelFor`, sort the labels case-insensitively in the current culture and join them with " · ". A version summary from the same entries sits next to it. I need to check that the version helper exists or write it. The group's colour comes from the reader palette by column index, so it matches how the columns are coloured elsewhere.

Edge cases follow. With no available scene places the card reads 0 of 0. It is no longer filtered out, because the old `TotalPlaces > 0` filters go away with the lists they applied to. A group with no entries gets an empty timeline string. The same entry may appear through more than one bucket, but taking distinct route ids keeps the timeline text free of repeats. Orphans are counted per bucket and are not capped, since they are not part of the current total.

Other code has to follow. `BetaCompareCoverageVm` becomes a positional record carrying name, brush, scored, total, orphans, timeline text and version text, so the compare view's bindings need updating. `BetaMetricCoverageVm` and `BetaTimelineCoverageVm` probably become unused, and I need to check whether anything else still references them before removing them. The usings for library services, menu system, core models, metadata, enums, rendering processing, editor and controls are no longer needed here. I'll drop them once the project builds cleanly without them.

A test should pin down several things. A bucket with only comments does not count as scored. A folder-target bucket never counts as a place. Unavailable targets with entries land in the orphan count and not in the total. Scored never exceeds the total. The timeline text is deduplicated, ordered by label and joined with " · ". Each column gets its palette colour by position.